In the two handlers that save a new contact from the number box, the text typed into `txtNumber` is held in a local named `dtmf`. It is a phone number, not a DTMF tone sequence, and the misleading name makes the code harder to read. Behaviour should stay exactly as it is.

Both handlers first check `Validations()` and reset `imgNewContact` to "b_save_off.png". Each then reads `txtNumber.Text` into a local called `dtmf`, passes it to `PhoneSerie.getPhoneSerie` to work out a type (0 when no series matches), and calls `AddContact`. The only difference between them is the final boolean, false in one and true in the other. The name `dtmf` suggests keypad tones, but the value is just the number the user typed. A reader could wrongly think it gets tone handling, so I rename it to `number` in both places.

This is a rename of a local only. The lookup, the type fallback, and the `AddContact` arguments, including the boolean, stay as they are. I keep the two handlers as separate blocks rather than merging the duplicate code, so the change stays a pure naming fix. Nothing outside these methods uses the locals. No new test is needed beyond confirming that saving a contact still stores the typed number with its matched type.